The private dungeon screen cannot actually start a dungeon. A player picks a dungeon on the list screen and presses Enter, but no battle begins, so a clear can only be faked from the server side. Even then, the row that gets picked is not always the one the player selected. Pressing Enter should open the battle for the selected dungeon, using that dungeon's nation's first troop. Winning the dungeon's last troop should count as the clear and bring up the results screen with the right rewards. Without this, the private dungeon feature cannot be played end to end.

Today the dungeon-and-guild test opens the list screen g22_1 and checks the weekly ranking, then calls ClearPrivateDungeon on the server with 1701 directly. The comment says the battle is "started with the dungeon's TID", but nothing in the flow presses g22_1_2_2_1_EnterBtn or waits for a battle, so the client's entry path is never exercised. I want the test to press Enter, wait until me.Battle is set, and then clear the dungeon the way a real run would.

Walking that path turns up two faults. In CSG22_1 the selection handler looks up the row's contents with GetUIContents(toggle.name). Every row in the grid is built from the same template and has the template's name, so the lookup cannot tell rows apart and mSelectDunID can end up as some other row's key. Reading the UIContents from the toggle itself gives the row that was actually clicked. The existing null check and the group-2, value-true guard stay as they are, so deselect events are still ignored. The second fault is NationType.KINGDOM. It is 1, but CSG27_1 and CSG31_2 compare it against the kingdom's squad group number, which is 30. With 1, the player's squad is probably never recognised when the battle is set up. Other places that use KINGDOM still need a look, to be sure none of them relied on the value 1.

To enter at all the player needs troops. So before login I seed two commander objects under COMMANDER_AID, with var 175 set to 1 and to 2 and var 105 set to 10. I store the id that AddObject returns back into var 177. My reading is that these are the commander's template, its level and its own object id, but I should check the var table to confirm that. With that level, the last dungeon the player fits should be 1702, and its nation's first troop is 17021. That is what the test should assert on me.Battle.TroopsTID. This pins down both which dungeon is chosen and which troop the battle starts with.

Because the run now enters 1702, the clear that follows must be ClearPrivateDungeon for 1702, since its last troop is the one being won. The reward assertions then follow 1702's data. The drop in slot 0 is item 2001, the fixed return is 500 silver plus item 2002, and the sorted item list is still 2001 and 2002. The return count of 5 and the AID in slot 0 stay the same. The later "second dungeon" check swaps to 1701, so it is still a different dungeon from the first. It keeps asserting that TODAY_ENTER_DUNGEON_CNT reads 1 afterwards.

The test should also still assert that the scene becomes DUNGEON, that the dungeon type is DT_PRIVATE, and that the g22_4 results screen appears before exit. That way the whole sequence is covered: selecting on the list, entering, winning the last troop, collecting rewards and returning to the lobby.